Mutate() in the genetic library copies the chromosome into a local string variable, which serves no purpose. It reads as if the copy guarded something. The method should work straight from the chromosome field, with mutation results unchanged, so the code is easier to follow.

Mutate() assigns _chromosome to a local temporaryString. It then uses that local for the length of the char buffer, for the CopyTo into mutatedChromosome, and as the bound for _random.Next when picking bit positions. Strings in C# are immutable, and assigning one only copies a reference. So the local protects nothing. The real working copy is already the char array, and the local only adds a second name for the same value. I'll drop it and use _chromosome directly in all three places.

The behaviour should stay the same. The array length, the copied contents and the range of bit positions all come from the same string as before. One thing to check: the rest of the method must not reassign _chromosome before the random positions are drawn. If it did, the old local and the field would give different lengths. The loop that fills mutationPlaces still needs a look for that. A test should seed _random and compare the mutated chromosome before and after the change. It should also confirm that every chosen position is less than _chromosome.Length and that no position is picked twice.